A personal backup that includes files copies whole document folders. Those folders are shared by every user, so the copy also picks up documents from ambits the user never selected, including other people's documents. A personal backup should hold only the files attached to movements, debts, warranties and periodic movements of the ambits being backed up, keeping each file's relative path so it can be restored. Retention is also wrong: copies are judged oldest by folder name, and personal backup names begin with the user's name. With a copy limit in place, the oldest copy should be deleted first, whoever owns it.

Today the file step of the personal backup calls CopiarFicherosUsuario with the user's id. That id is never used. The method loops over CarpetasFicherosPersonales and recursively copies each of those subfolders from ConfiguracionHelper.RutaBase into the backup's "Ficheros" folder. The document folders are common to all users, so the backup picks up every document on disk, whatever its ambit or owner. The caller already has idsAmbitos, the ambits chosen for the backup, so the right scope is already available at that point.

I'll pass idsAmbitos instead of the user id. For each ambit I'll query Documento for rows whose IdMovimiento, IdDeuda, IdGarantia or IdPeriodico belongs to that ambit, using subqueries on Movimiento, Deuda, Garantia and MovimientoPeriodico. For each RutaFichero I resolve the source with ConfiguracionHelper.ARutaAbsoluta. I copy it under carpetaDestino at the same relative path, creating the parent folder first. Keeping the relative path matters because a restore will probably map files back through RutaFichero. Copying by document instead of filtering folders is the only reliable way, because the folders themselves carry no ambit. I'll document in the method summary why the copy works per document.

There are a few edge cases. A rooted RutaFichero cannot be placed under the backup folder as a relative path, so I skip it. A file that no longer exists is skipped rather than failing the whole backup. The same document can come up under more than one ambit if it is linked in several ways, so File.Copy runs with overwrite. Retention is the second problem. Backups are listed with the prefix pattern and then sorted by name. Because a personal backup's name starts with the user's name, alphabetical order says nothing about age. I'll sort by Directory.GetCreationTime and add a comment explaining why. Two copies created very close together could probably tie on creation time. That seems acceptable, but it deserves a thought.

The test should create a second ambit with a warranty, and attach one file to a movement in the backed-up ambit and another to that warranty. It then runs a personal backup with files for a user named "Zoe". It should assert that the movement's document exists under Ficheros at its RutaFichero and that the warranty's document does not. Before that backup it sets MaxCopias to 1; after it, it runs the admin's backup, and asserts that the admin copy survives while Zoe's older copy is gone. Sorting by name would not reliably remove Zoe's copy first.